Inside component subclasses, the component's string `CurrentState` property shadows the home page's `CurrentState` class. Home code (the tiles, the page, the TTS helpers) that wants the home's global state, such as current mode, focused tile or focus type, hits the component member instead and fails to compile. The component's state name should stay available without blocking access to the home's state class.

Right now the component base exposes `CurrentState` as a string built by `StateUtility.Compose(disabled, selected, focused, isChecked)`, and `UpdateStateProperty()` and `UpdateState()` read it. Because the name lives on the base class, any subclass in the home namespace that writes `CurrentState.CurrentMode` or `CurrentState.IsFocused(...)` resolves to the inherited string property and not to the static class. That is why the 130 tiles can't reach it. I could fully qualify the class at every call site, or alias it with a `using`. But that has to be remembered everywhere, and the clash would come back with each new component. Renaming the member to `CurrentStateName` removes the conflict at its source.

The rename reaches beyond this file. The state helper whose `CurrentState` getter delegates to `Owner?.CurrentState` has to read `Owner?.CurrentStateName`. The button-like component that raises `StateChangedEvent` with `StateName = CurrentState` needs the new name too. The helper's own public `CurrentState` property keeps its name. Any other callers of the old member still need a look. A build of the home page that calls `CurrentState.CurrentMode` from a tile is the real check. A test should confirm `CurrentStateName` still composes the same string as before.